The PFC reader mishandles several ordinary mailboxes. A file path with no backslash leaves the mailbox name unset. Folders nested more than one level deep get the wrong path. Folder or mail IDs above the 16-bit range fail to convert. Large packed message bodies come back cut short. Received dates lose their time of day and AM/PM marker. A message with more embedded image references than stored attachment payloads fails. Each of these loses or corrupts recovered mail, so all of them should produce complete and correct output.

Each failure has a small, separate cause, so I want to fix each one at its source. The mailbox name is set only inside the branch where `LastIndexOf("\\")` finds a separator. A bare file name never reaches `m_strMailBoxName`. The fallback is to use `m_StrFileName` unchanged when there is no separator. In the folder path lookup, `m_TotalFolderPath` is set to the node's own `FolderName` and the parent is never consulted. Deep folders therefore lose their ancestry. I will prefix the parent's path by calling `getFolderPath(MyItemNode.Parent)`, guarded by `m_DicFolder.ContainsKey`, so the walk stops at a parent that is not a known folder. I still need to confirm two things: what the recursive call returns, and whether it overwrites `m_TotalFolderPath` before the right-hand side of the concatenation is read. A parent chain that loops back on itself would also recurse without end. The guard only handles a missing parent.

The ID conversions use `Convert.ToInt16` on `m_strFolderID` and `m_strMailID`. That overflows on large mailboxes with many items. I will widen these to `Int32` in both folder enumeration paths and in the mail lookup that indexes `m_indexTblOffsetList`. I should check that the key type of `m_DictMapFolderIdToMail` and the index type of that list accept an `Int32` without narrowing somewhere else.

The packed body is inflated with a single `DeflateStream.Read` into a 40056-byte buffer. Any body longer than that, or any read that returns short, is silently truncated. The simplest fix is to loop until `Read` returns zero, collect the chunks in a `MemoryStream`, and decode the whole buffer with UTF-8. I prefer this to enlarging the buffer because no fixed size is guaranteed to be enough. Decoding once at the end also avoids splitting a multibyte character across chunk boundaries.

The date parser sets `strMailDate` from the builder before it reads the time portion. Whatever is read after that point never reaches the parsed date. After the read loop it appends `aftch`, whose role is unclear here. I will record the builder length right after the separating space. If the loop added characters past that length, I append the last byte read. Only then do I take `strMailDate`, so it carries the time and any AM/PM suffix. When nothing follows the date, it comes out the same apart from a trailing space, and `TrimEnd` with an empty char array should strip that whitespace.

For embedded images, the code checks `attlistBytes.Count > 0` and then indexes `attlistBytes[i]`. It throws as soon as there are more embedded references than payloads. Comparing against `i` instead skips the bytes for references without data. The attachment is still named, and the HTML reference is still rewritten.

The tests should cover each of these cases:
- a file name with no backslash, which still reports the mailbox name;
- a folder three levels deep, whose path includes every ancestor;
- a folder ID outside the `Int16` range;
- a packed body well past 40056 bytes that round-trips whole;
- a date with a 12-hour PM time, which yields the correct afternoon time;
- a message with an extra embedded reference that has no payload, which no longer fails.